When the Metrics service methods UploadMetrics and TimeToUpload create their own MetricsUpload, the final save of Metrics.xml happens only whenever a finalizer eventually runs, if it runs at all. The file should be saved deterministically as each call ends.

Right now UploadMetrics and TimeToUpload each build a fresh MetricsUpload, call one method on it, and drop it. The final save of Metrics.xml lives in the ~MetricsUpload finalizer, so it runs on the GC's schedule and on the finalizer thread. That means the file can be missing or stale right after the call returns. It could also be written at a moment that races with other file activity. I'll turn that finalizer into a public Dispose, have MetricsUpload implement IDisposable, and wrap both service calls in using blocks. The early return in TimeToUpload still disposes on the way out.

MetricsUpload is also a shared MEF export. With the finalizer gone, the container-held instance needs container.Dispose() in the host so its final save still happens. The existing test asserts Metrics.xml doesn't exist after TimeToUpload. That changes: the file should now exist with only the header, its root having no child elements, even after an entry has been logged.